The Libra.Core code produces compiler and analyzer warnings and has small clutter. Variables are assigned but never used, casts are redundant, a tuple is built only to be returned, and one local has a confusing name. Tidy this so real warnings stand out, with behaviour left the same.

In this file, the method that builds the joined Brep and its plane first puts them into a local Tuple<Brep, Plane> called output and then returns it. The local does nothing, so I return the new tuple directly. Further down, the union-building loop reads AreaMassProperties.Compute(simpleRegion).Area into desimpleArea only because reading Area throws on degenerate triangles, and the catch leaves those triangles out of the union. I can't delete that read without changing which regions reach unionParts. A discard keeps the side effect and silences the unused-variable warning, and the existing comment still explains why it is there.

The same cleanup applies elsewhere. There is an unused found from TryGetValue, an unused infinity_node where only the creation matters, casts that look redundant on the typed collections, and alreadyAlreadyAdjacent, which I rename to forceNodesAlreadyAdjacent. A test should confirm that degenerate triangles are still excluded from the union and that the returned Brep and plane are unchanged.